A list shown on screen (a ListReportView, with its grouping and layout) cannot be handed to the print pipeline as a print source, and cannot be saved as an Excel sheet. Custom print tasks need both: printing the list exactly as shown, and exporting it to an xlsx file.

This reports service already builds a document from a control through CreatePrintSourceFromControl, given a ListReportControlInfo made from a ReportComponent over the view's Context and the view itself. What is missing is an entry point that takes a ListReportView directly. I mean to add two thin static helpers over that builder. CreatePrintSource wraps the built document in the PrintSource that the print tasks take. ExportToXlsx builds the same document and exports it with PrintDocumentExportFormat.Xlsx. I'd rather reuse the control path than write a separate sheet writer, so the printed list and the exported sheet match what the user sees.

The export builds a throwaway document, so it goes in a using block. The print source must not dispose its document, because the print task consumes it later. Callers such as PrintCustomTestCommand probably use these helpers. A test should check that running that command leaves a fresh .xlsx file in the temp folder before it reaches the preview screen.